Two tests for the notice-to-mariners parser each build their own temporary folder and notices file, register python3 as the interpreter, open the parser dialog and click OK. The copies have already started to differ in small ways, and any change to how the parser is driven must now be made twice. I want the parsing steps written once and shared by both tests, so a test only states its notice lines and its Notepad setting. Each test should keep its current assertions and still get the path of the parsed output and the messages shown.

Right now the first test in this class, the one that ends up exporting, creates a fresh temp folder with a "p003c-" prefix and writes two notice lines to notices.txt. It sets fWrap to 0 under Notepad's key and points the App Paths entry for Python.exe at the first python3 on PATH. Then it creates a ParserCommand, calls OnCreate and OnClick, and pulls m_oParserForm out by reflection. It fills m_txtBELVEDORIn and m_txtNTMOut and clicks m_btnOK through RunDialogs. It checks that the single message ends with Resources.SeeErrorLog and that notices.tab has two lines, and later it puts export.txt in the same folder. NoticesAreParsedWhereNotepadKeptNoSettings repeats almost every step with one notice line. It deletes the Notepad key instead of setting it, and it builds the application from NauticalStore.Create("LIGHTS:point:NAME").

The only real differences are the notice lines, the application, and what happens to Notepad's settings. Everything else is copied. Both tests need python3 registered, so that belongs in the shared part. The Notepad setting is what the second test is about, so each test keeps that itself.

I'll add a private static helper that takes the IApplication, gives back the output path through an out parameter, and takes the notice lines as params. It makes the folder, writes notices.txt, sets notices.tab beside it, registers python3, and drives the dialog. It returns whatever RunDialogs returns, declared as System.Collections.Generic.List<string> since the first test calls Single() on it. I considered returning the folder instead of the output path. Both tests assert on notices.tab, though, so handing back that path is more direct. The one place that needs the folder, the export step, can use Path.GetDirectoryName(notices) to get it.

Once the folder is no longer a local in the first test, the export path has to be rebuilt that way. The comment about the machine's settings should drop its mention of the interpreter, since python3 is now set inside the helper. In the second test, deleting the Notepad key now happens before the parse begins, not after the notices file is written. That ordering shouldn't matter, because the key is only read once the dialog runs, though it still needs a look. The out parameter has to be assigned before the helper returns, so I'll set it right after notices.txt is written. The python3 lookup still splits PATH on ':' and takes the first existing python3. I'm leaving that as it is, because changing how the interpreter is found isn't part of this.

The App Paths value is written to HKLM every time the helper runs. That was already true of both tests, so nothing new is shared between them. Each call still gets its own GUID-named folder, so the two tests can't collide on files. The helper passes `dialog => false` to RunDialogs, exactly as both tests did, so any dialog the parser raises is handled the same way.

There's no new behaviour to test, so the existing assertions are the check. The first test should still see exactly one message ending in SeeErrorLog and two lines in notices.tab, and its export should still land beside notices.tab. The Notepad test should still produce two lines with the key deleted. If either count changes after the move, the helper has altered what the dialog is given. That would most likely be the input or output paths, or the interpreter entry.